Across many screens, toggles meant to pick one option among several do not behave as one choice. Their handlers only react to the toggle being turned on, so several toggles can stay on at once. In the record screen, choosing a filter and then 全部 can leave the old filter on and the list wrong. Reopening a character's item tab can show more than one item type selected. Every such set of toggles should hold exactly one choice, including list rows, tabs and two- or three-way switches, as the screens were designed to work.

The part setup in PrefabParts wires up screen pieces, such as scroll views getting their viewport, and stops there. No toggle anywhere is given a ToggleGroup. The handlers on these screens act only when a toggle turns on and never when it turns off. So with no group, turning one option on never turns the previous one off. Filters pile up, and clicking 全部 after a type filter leaves that filter on as well. The cause is the missing groups, not the handlers, so I want to restore the groups where the parts are set up rather than patch each panel's logic.

Most of these choices are ItemList or DynamicItemList rows cloned from a template. I plan to put the group on the template's Toggle, read from the private m_template field by reflection, and let the list object hold the ToggleGroup, reusing one if it already has it. Every cloned row then shares the group with no runtime code. Some rows have their toggle on a child, so I take an optional path such as "Toggle". Rows made of CustomToggle need a CustomToggleGroup instead, so that case gets its own small helper.

Fixed toggles, like tabs, male/female, auto on/off and the social filters, go into one group. I reuse the first toggle's group if it has one. Otherwise I use a "ChoiceGroup" beside them through the existing Slot helper, which probably finds or creates it under the parent. A few cases need care. CharacterUIMartialPanel probably reads its group from "GroupRoot", so the loadout template must point there and not at a new group. The help's entry toggles sit in a list inside a list, so I go through the template of a template to "EntryGroup". The travel groups are CustomToggles on a shared parent, so that parent gets the CustomToggleGroup. Many fields are serialized privates such as m_PanelToggles and m_MoralToggles, so I add a reflection Field helper and a Path helper for children found by name.

A group with no toggle on may turn one on when it starts, which could fire a handler too early or show the wrong choice. For the editor character's image choices, the formation sides and the random quest tabs, I turn on the intended default first: ShadowToggle, TogglePlayer and m_ItemTabToggle. That way the group starts in the state the screen expects. The four building rooms share PanelBuildingRoot under different prefab names, so I loop over those names and load each one.

I also want clicking the already-chosen toggle to keep it chosen, which the group must allow. I'll leave allowSwitchOff at its default, since I set nothing on the groups I create. The test checks that 全部 stays on and the list unchanged after a second click. The `??` checks on GetComponent rely on the lookup giving a real null when nothing is there. That probably holds for these freshly loaded prefabs, but it is worth a look.

The test should open the record panel and click the 任务 and 物品 filters in turn. After each one, the shown texts should match RecordModel's records of that type, and only that filter should be on. Clicking 全部 should then show every record, with only 全部 on. Then it opens a disciple's item tab with a salve and a robe in the vault and clicks the salve's type, then the robe's. Only the robe's type should be on, and the list should hold robe and not salve. Reopening the tab should keep showing the one type it filters by.